Many thin client wrappers that call a service proxy store the result in a local variable such as m_lngRes and then return it on the next line. The variable adds nothing. The wanted outcome is that each wrapper, including GetOrderByRegisterId in the nurse GUI, returns the service call's result directly, with the same behaviour.

GetOrderByRegisterId creates an Inf_clsHISDoctorAdviceNoTransation_Svc proxy through clsServiceProxyFactory. It then calls m_lngGetOrderByRegisterId with objPrincipal, the register id, the department list, the out arrOrder and the hospital id from clsGlobalValueTool. It puts the long result in m_lngRes and returns that variable unchanged. Nothing reads, logs or checks the value in between, so the temporary is pure noise. The same pattern appears in the report, insurance and community wrappers, and I am applying the same small cleanup to all of them so they read alike.

Returning the call expression directly keeps the argument order, the out parameter assignment and the exception behaviour exactly as they are. There is no try/catch here, so exceptions still reach the caller. I am not adding error handling or proxy disposal, since that would change behaviour and belongs in its own task. No test is needed beyond confirming the build. At most, a check that the method still returns the proxy's code and fills arrOrder.